In EnemyBase, the health bar spawned when enemies' health bars are enabled is held in a one-letter local named `t`, which says nothing about what it holds. Give it a descriptive name so the spawn code reads clearly, with behaviour unchanged.

When `showEnemiesHealthBar` is on, EnemyBase instantiates the health bar prefab at `healthBarPosition.position` with no rotation. It then sets that bar's `EnemyHealthBar.enemyBase` back to itself. The instance lives in a local called `t`, so a reader has to check the prefab reference to learn what it is. The same generic naming appears in nearby code, as `tempObj` in the magazine bar and in the health bar's dark sprite spawn. I'm renaming those in the same pass so the naming is consistent across these spawn sites.

I'll call it `healthBar` because that is what the object is. A name tied to the prefab field, like `healthBarPrefabs`, would blur the line between prefab and instance. The local is used only inside the `if` block, so nothing outside it is affected. The instantiate arguments, component lookup, assignment and the later `enemySpawn(this)` call stay exactly as they are. No new test is needed. A compile plus a quick check that bars still follow their enemy is enough.